Audit log entries written through SetLog sometimes show the wrong user, path or before/after objects when several requests run at once. The values are held where every thread can see them, so one request can overwrite another's values before its entry is written. Each request's log entry needs to reliably carry its own user, path and old/new values. Separately, GetHash creates a hashing object on every call and never releases it. It should be cleaned up after use. The hash output has to stay exactly the same, because stored hashes depend on it.

SetLog currently puts UserId, Path, Old and New into log4net.GlobalContext.Properties. That dictionary is process-wide, and its own doc comment already admits that concurrent requests can clobber each other's values before the entry is written. The comment treats "call this right before logging" as the way around it, but that only narrows the window. Under load the wrong user or payload can still end up on an audit row. The fix is to hold the values per logical call. log4net offers ThreadContext and LogicalThreadContext for this. I prefer LogicalThreadContext because it flows with the call context across async continuations and thread switches. ThreadContext would lose the values if the request hops threads between SetLog and the log call. The appender layouts probably reference these as %property{UserId} and similar. That pattern resolves against all the contexts, so the layouts likely don't need to change, but the log4net config still needs a check to confirm nothing reads GlobalContext directly. The doc comment has to be rewritten so it stops describing the old race. The remarks about HttpContext.Current being required and about null serialising to "null" remain true and stay.

One thing to consider is that the values linger in the logical context after SetLog. A later log call in the same request would reuse them, which the old global version also did, only across requests.

GetHash news up a SHA256CryptoServiceProvider and never disposes it. Wrapping it in a using block and returning from inside it releases the handle without changing the UTF-8 encoding, the ComputeHash call or the Base64 output.

Tests should check that GetHash returns the same string as before for known inputs. They should also check that two parallel calls to SetLog followed by logging each produce entries with their own UserId and Path.